If an unexpected exception escapes while this command builds and places the object, the user's coordinate system stays set to world and the command stays marked active. The original UCS and the inactive state should be restored however the command ends, so users aren't left in the wrong UCS.

Right now the command sets ed.CurrentUserCoordinateSystem to a world matrix before calling DalreLor.Main.obj_make. It restores curUcs and clears _Active only at the end of the straight-line path. The existing comment says as much: any exception other than InvalidCastException skips that restore. The cause could be a failed ObjectId bridge through en.oldId(), a transaction error, or something thrown during placement. In every such case the drawing is left in world UCS and _Active stays true, which probably blocks the next invocation.

I'll wrap everything from obj_make through the transaction handling in try/finally. Moving the UCS restore and the _Active reset into the finally block covers every exit path. That's simpler than adding catch blocks for each exception type, and it doesn't swallow errors. Return 1 stays after the finally. The sibling commands get the same treatment. A test should throw from inside the block and then check that the UCS equals the saved matrix and _Active is false.